Every table writer in the DBStore serialization code, named SerializeActiveReward, SerializeArms, SerializeArtifactWash and so on, creates a MemoryStream at the top and never uses it. The real work goes straight to a FileStream opened on the table's .pro file. These dead allocations are copied across dozens of near-identical methods in several partial files, which makes readers wonder whether buffering was meant to happen. Clean them out of every writer so each method shows only what it really does. The bytes written to disk must not change.

Each Serialize method in this file follows the same shape. It makes a `MemoryStream stream = new MemoryStream();`, gets the folder with `CheckDBTempDir()` and stores it in `_DBTempDir`, then opens `_DBTempDir + "/<Table>.pro"` with `FileMode.Create` inside a `using` block bound to `file`. The serializer writes to that file stream. The MemoryStream is never written to, read from, or disposed. It is a leftover allocation that suggests an in-memory buffering step which does not exist.

The fix is simply to delete that declaration and the blank line after it in every writer. I am not rerouting output through the MemoryStream, for example serializing into memory first and then copying to disk. That would be a real behaviour change. It would also add a second copy of every table and could alter when a partly written file appears. The existing comments already explain that `FileMode.Create` truncates the file so stale bytes cannot remain, and that reasoning assumes a direct write. Keeping the direct write leaves the on-disk result exactly as it is.

Before deleting anything, I need to confirm that nothing later in each method body refers to `stream`. In the parts I am editing, the open file is named `file`, so the name looks free. I still have to check every method body to the end, because one stray reference would break the build. The same cleanup belongs in the sibling partial files of `DBStore`, where the unused local is called `memoryStream`, `ms` or `stream`. In `SerializeShareBase` the file stream is currently called `stream2`, only because `stream` was taken by the dead MemoryStream. Once that is gone I can rename it to `stream`. I can also fold the empty `tempDir = ""` initialisation into a single declaration assigned from `CheckDBTempDir()`. Some of those sibling methods open the file without `using` and set `Position = 0`. I am leaving their structure alone here, because this cleanup is only about the unused allocation.

There are few edge cases. `new MemoryStream()` with no arguments has no side effects anyone could depend on, and nothing keeps a reference to it, so removing it cannot change the order of observable actions. `CheckDBTempDir()` is still called at the same point in each method, so directory creation, if that helper does it, still happens before the file is opened. There may be a `using System.IO;` that only the MemoryStream seemed to need, but `FileStream`, `File` and `FileMode` all live in that namespace too, so the import stays.

The work is mechanical and repetitive across many methods, so the main risk is a slip: removing the wrong line, or breaking the odd indentation where `string _DBTempDir` starts with spaces followed by a tab. I will keep that whitespace as it is, so the methods still look alike and later diffs stay small.

For tests, the key property is byte-for-byte identical output. I would serialize a known set of tables before and after the cleanup and compare each `.pro` file exactly. I would also write a short table over a longer existing file and check that the file shrinks to the new length, which confirms that truncation still comes from `FileMode.Create`. Finally, every writer still has to build, and calling `SerializeAll()` should produce the full set of files without errors.